The strengthen panel reaches shared managers such as the button cooldown manager, the item tip helper and the role equipment info through the view controller's singleton, while other screens reach the same kind of services through other global owners. This spread of entry points makes UI code inconsistent and ties each panel to whichever global happens to own the registry. The strengthen panel should get these services through the same common accessor the other panels are moving to, with identical behaviour: click cooldowns, item tips, equipment refreshes and handler cleanup on hide all keep working.

Today every Get<T>() service lookup in the strengthen panel goes through IViewCtrl.Instance. That covers the cooldown checks on castButton, raiseStarBtn, changeBtn, bloodCastBtn and redCastBtn, all with BTN_CLICK_INTERVAL; the ShowTip lookups for bloodCastStone and changeSoulRedData.ConsumItem; and the RoleEquipmentInfo calls in RefreshEquipData, UpdateEquipData and the teardown that detaches m_OnAddEquipment and m_OnViewChange. Other screens do the same thing through Main.Instance or GameData.Instance. The station container and the task panel are being moved off those onto a plain Instance.Get<T>(), so this panel should follow the same convention.

The cause is simply that no single accessor was agreed on. Each file picked whichever global singleton it already knew about. The fix is mechanical: call Instance.Get<T>() in place of IViewCtrl.Instance.Get<T>() at every site in this file. I could keep the IViewCtrl path, since it works, or cache the managers in fields during OnStart. But keeping it leaves this panel as the odd one out. Caching would change lifetime behaviour: if a service were ever re-registered, a cached reference could go stale. Lazy lookups at the call site keep the current timing exactly.

The edge case I care about most is event symmetry. The teardown uses -= on m_OnAddEquipment and m_OnViewChange. The matching += subscriptions live elsewhere in this class, probably in the start or show path, and possibly in another part of the partial class. Both sides must resolve to the same RoleEquipmentInfo object, or the handlers will leak and fire after the panel hides. I need to find every remaining IViewCtrl.Instance in the whole partial class, including the other partial files, and convert them together. In practice both accessors probably return the same registry, but I shouldn't rely on that.

I also need to check how the bare name Instance resolves inside StrengthenPanel. It presumably comes from the IView base. I must make sure no part of the partial class declares its own Instance member that would shadow it and silently pick a different object. It's the same concern for the other panels, but I only have to confirm it here. The call arguments stay exactly as they are: same senders, same BTN_CLICK_INTERVAL, same item ids and counts. Only the receiver expression changes.

Beyond this file, any remaining IViewCtrl.Instance.Get callers elsewhere in the project still need a look. Mixing accessors is fine functionally but defeats the purpose. I should not change how ButtonCoolTimerManager.Click, ShowTip.GetItemInfo or RoleEquipmentInfo work as part of this; the lookup path is the only thing moving.

A test should check several behaviours. A second click on castButton, or on the other guarded buttons, within BTN_CLICK_INTERVAL is still swallowed. Clicking itemConsumeIcon or changeSoulStone still opens the item tip when GetItemInfo returns an item and does nothing when it returns null. RefreshEquipData still returns early when GetEquipDataByIndex gives null, and UpdateEquipData still selects the item when one exists. After the panel is hidden, an equipment add or view change no longer reaches the panel, which proves the detach hits the same object the attach used.